The vector and waveform CSV row parsers for transferable analysis-parameter packages still point at the old nested analysis-parameter type with its long member names (AnalysisParametersVector, AnalysisParametersWaveform). The parsers, and the other files that change with them, also carry stale using directives. Both should follow the current analysis-parameter type naming so the code builds cleanly and reads consistently.

Right now VectorAnalysisParametersCsvTransferablePackageRowParser implements IAnalysisParametersCsvTransferablePackageRowParser. Its AnalysisParameterType property is typed and valued through the qualified form AnalysisParameter.AnalysisParameterType, returning AnalysisParametersVector. The file already imports ch.AlraBex.Lantaria.Common.Configuration.AnalysisParameter. That lets me use AnalysisParameterType directly. I plan to point the property at the Vector member, assuming the enum in that namespace now names its members without the redundant prefix. That assumption needs a check against the enum. The interface's property type probably has to match as well, so I should confirm it changes along with this file. The waveform parser gets the matching change to Waveform.

I'm also dropping the imports for TransferablePackages.Data, ConfigurationItems.Data and Definitions.Data. Nothing in the parser's visible body uses them, but I need the compiler to confirm that none of the rest of the file depends on them. A small test should pin down that each parser reports the expected enum member, Vector and Waveform respectively. Any registry or lookup that dispatches parsers by AnalysisParameterType should still resolve both.